The lord has no way to switch gender today. The game needs a gender-switch window that works end to end. It should show the male, female and other choices, send the chosen gender to the server, and keep the server's answer in the player's data.

Right now this registration file adds its plugins to mPlugins and initializes them in a loop. A second method calls each package's Binder.BindAll. Nothing here handles lord gender. The gender window needs two things before it opens. First, a logic plugin has to be installed so its handler for the change-gender response (message 24350) is registered. Second, the LordInfo package's item URLs have to be mapped to UI_SwitchGenderPanel and UI_GenderItem. Without that mapping, window.Root is a plain GComponent and the typed casts in the window code fail. The shared commomPC panels that the window embeds need the same binding.

So I'm adding LordUIPlugin to the plugin list, next to the other plugins, so it gets Init like the rest. I'm also adding the LordInfo and commomPC BindAll calls beside the existing binder calls. I'm not binding inside the window, because binding has to run before any of these objects are built. Tests should check these cases. On first opening, firstChangeGender is set to male. Confirming a selection sends changeGenderRequest, updates sex from the response, and closes the window. Picking the current gender again sends no request.